The operator-directory test only feeds the loader a clean operator file whose sole child is its UI description. Real files can hold other child elements. The test should prove that such an extra element does not disturb which UI description the operator gets.

The fixture writes two files into a temporary directory. One is blur.xml, an Operator named Blur with engine, effect and UI GUIDs, category data and start and end values. Its only child is a UIDescription carrying the UI GUID. The other is notes.xml, an unrelated root the loader should pass over. Because the Operator has a single child, the test cannot tell whether the loader matches UIDescription by exact name or just takes the first or last child, or any element whose name starts the same way.

I'll add an empty sibling after UIDescription whose name, UIDesc, is a prefix of it and which has no UIGuid. If the loader picks the last child, or reads every child in turn, or matches on a prefix, it will probably lose the GUID or fail on the missing attribute. The existing assertions stay as they are. They should still see the UI GUID taken from UIDescription, and that is exactly what the test needs to pin down. I still need to check how the loader walks the children to be sure the assertions cover the UI GUID.